The scene dump used by the test commands leaves out widget anchor offsets and does not mark objects that carry a TweenPosition. That makes slide-in panels such as the shop hard to check. I want anchor offsets that are set, and the position of each tweened object, to appear in the dump so layout and movement can be checked from text output.

For each widget, the dump now writes one line with the type, plus the sprite name and fill or the label text. It then prints UIPanel alpha and AudioSource details for the GameObject. Nothing tells me where an anchored widget is pinned. Nothing tells me whether an object is being moved by a TweenPosition, which is how the shop and wifi panels probably slide on and off screen. Because of that, a failing shop test gives me no readable trace of the layout.

I'll add a second line inside the widget block that lists the left, right and top absolute anchor offsets. It only appears when at least one of those three is non-zero, so unanchored widgets don't add noise. Bottom is left out of both the check and the output. After the widget block, any GameObject with a TweenPosition gets its localPosition printed, whether or not it has a widget. The new shop tests may lean on the dump when they fail. Existing dump-based expectations probably need updating where anchored or tweened objects now print extra lines.